When IFC elements sit in nested containers, imported objects get only the nearest container's transformation and lose the accumulated placement of the enclosing containers, so they land in the wrong location. Erasing an object also fails ungracefully when the object cannot be opened.

Where elements are imported for a container, each new OpObjectBase gets AtfContainerTransformation from this.ATFCacheNode.TransformationMatrix only, and only when that matrix is non-null. The current object's own AtfContainerTransformation, which probably already holds the parent chain, is ignored. So a nested element gets just its immediate container's matrix, and with no local matrix it gets nothing at all. I will compose the two instead: the parent transform times the new Matrix3d from the cache node, or just the parent transform when the node has no matrix. The multiplication order puts the outer transform on the left, so the local placement is applied first. A test should import an element two containers deep, each with an offset, and check that the final position includes both offsets. It should also check a container without a matrix, which should pass the parent transform through unchanged.

Separately, in the erase routine, tm.GetObject is called before the try block. If opening the object throws, for example because the id is invalid or erased, the exception bypasses the handling inside try, and the transaction started just before is probably left undisposed. Moving that call inside the try puts it under the same handling, and a test with a stale id should pin that down.